Starting a clipping tool from the CloudWorx ribbon does not always start it fresh. A pick left over from an earlier run carries into the new one. If I click once for a Z slice and then choose Slice X, the X slice uses that old pick. If I pick a limit box corner, switch to orbit, and start Limit Box again, the old corner is still counted. The limit box preview can also pile up several boxes. Each clipping command the ribbon starts should begin with no picks, and the preview should show only the box being drawn.

Today the ribbon's command table maps each clipping entry straight to a handle call. LimitBox calls DefineLimitBox. HideOutside and HideInside call HideOutSide and HideInSide. The Slice entries call SliceClipping and the Section entries call SectionClipping, each with its MouseToolFlag. Those calls set the handle's current mouse tool, and nothing else happens on the ribbon side. Whatever picks the controller's tool state holds from before survive. That explains both failures: a Z slice pick is reused by the X slice, and a limit box corner survives a detour through NavigationOrbit.

The controller is where picks live, so I want it to drop the old tool and set up the new one. My plan is a small wrapper, StartTool, that runs the handle call first and then calls Controller.Global.UpdateTool twice: once with MouseToolFlag.NONE, then with h.CurrentMouseTool. The order matters. Running the handle call first means CurrentMouseTool already names the new tool. Going through NONE forces a real change even when the new tool is the same as the old one, as in the Limit Box, orbit, Limit Box case. Passing the same flag straight through would probably not reset anything.

I could put the reset inside each handle method or inside each tool plugin's setup. Doing it in the ribbon table keeps it in one place, and it covers exactly the entries that start a tool. I wrap only those twelve clipping starts. SliceForward, SliceBack and ResetClipping stay as they are, because moving the active slice has to keep the current slice, and a reset in there would break it. Passing through NONE has a side effect: anything that reads the handle's tool during that step has to cope with it. The handle's GetClippingNormal sends any non-slice, non-section tool to +X, so its comment should name NONE rather than SELECT. The hide tool's comments should also spell HIDE_OUTSIDE and HIDE_INSIDE the way the enum does.

The preview pile-up comes from LimitBoxEditService keeping a list of boxes. It only removes a box whose corners match the one being shown, so a moving cursor leaves one box behind for each distinct position. It should hold a single box that each show replaces and each hide clears. That changes the service's unit test: a second show leaves 24 points, not 48.

For tests, the slice test should click once for SliceZ, then run SliceX and still get the same slab from its two clicks. The limit box test should pick a corner, switch the active tool to NavigationOrbit, restart LimitBox, and still get the same drawn count from three clicks. The 24-line assertion moves out of that test into a separate preview test. That test clicks once, moves the mouse twice, and checks three things: the lines are one box of 24 points, one point sits at the latest cursor position, and Escape empties the lines.